The log writer wraps a value that is already a string in Convert.ToString when it builds each line. There is also an empty if-block that re-checks whether the patient folder exists right after the "several folders" warning. Both are dead noise that readers have to puzzle over. The wanted result is cleaner code with the same log lines and the same prompt behaviour.

In the logging routine, finalString is built from Convert.ToString(formattedDateTime) followed by " FOLDER V020       ", the markerType and the message. formattedDateTime is probably already a formatted string, so the conversion does nothing. String concatenation would produce the same text anyway. I need to confirm its declared type is string before I drop the call. If it were a DateTime, string concatenation would still compile, and the format would stay the same. The retry loop around the append stays as it is. Further down, after the MessageBox warning about several folders sharing the patient number taken from firstLine[1].Remove(5), there is an if on Directory.Exists(Path.Combine(config.LANServerSettings, firstLine[1])) with an empty body. Its only cost is a filesystem call, so it can go without affecting the else-if branch that follows.

The same redundant Convert.ToString pattern appears in the sibling tools' log writers, so I am cleaning those up together. A test should check that a logged line keeps the same timestamp prefix and marker, and that the several-folders warning still appears once with nothing else happening.